The shared game-state holder in the JALBEREN namespace keeps only the login logic and a map flag. Battle and PVP code has no single place to find the signed-in role, the battle chat, other players' info, or which team is the player's own. That state needs a home there.

Today this class holds pvpLoginLogic, loginLogic and m_IsUseNewMap, nothing more. The battle-side pieces now exist as their own types: GameRole, BattleInfo, BattleChatChannel and OtherPlayersInfoMgr. What the battle code lacks is a shared instance of each. I will add one eagerly constructed field per type so callers never see null. I also need a BattleTeamType field and the two CSTeam references. CSTeam comes from the MOBAProtocol namespace, so it needs a using for MOBAProtocol.

For the teams, I want an explicit setter, InitByPVPTeam(selfTeam, otherTeam), which takes the player's own team first. BattleServerLogicCtrl keeps stTeamA and stTeamB. I could let callers decide "mine" from those every time. Resolving it once, probably with IsInTeamA on the player's id, keeps the A/B choice in one place.

myTeam and enemyTeam stay null until the call happens, and callers must handle that. A test should check that the arguments land in order: the first goes to myTeam, the second to enemyTeam. The call sites that pass the teams in still need a look.